The midi-job (Gleitzone) reduced-base calculations across the yearly social-insurance modules, and a few other calculators, assign a rounded result to a local variable only to return it on the next line. The change should return the value directly, cleaning up the code without changing any result.

In the SV2016 calculation, when SVBrutto lies in the Gleitzone, the code computes F·G + (M/(M−G) − G/(M−G)·F)·(B−G). It rounds the result with MathUtilsJN.roundDefault, stores it in the local gleitzonenentgelt and then returns it. Otherwise it returns SVBrutto unchanged. The local adds nothing: it is used once and is not logged or adjusted. The same pattern appears in the SV2014, SV2015, SV2017 and SV2018 variants and in the tax-savings calculation.

I return the rounded expression directly and leave the formula, the operator order and the rounding call exactly as they are, so no result can change. I am not merging the near-identical yearly formulas into one shared helper. That would be the bigger cleanup the duplication suggests, but it goes beyond a no-op refactor. Existing tests should still pass. A regression test worth pinning is the worked example in the comment, where 650 with 450/850/0.7 gives 582.50.